When a player picks another language in Settings, the views built from FairyGUI packages (labels, buttons, alert texts) keep showing their packaged English. They should take their texts from the chosen language's strings file, both right after switching and after a restart. A language with no such file should leave the views' own texts in place.

Today ReloadFairyLocalizable only checks whether _strings is missing or _language differs from Common.GetCurrentLanguage(). In either case it calls ReloadCurrentLocalizable, which reloads the JSON dictionary used for code lookups. Nothing ever gives FairyGUI a strings source, so every text baked into a package stays as authored no matter which language is chosen. The _language field exists only to support that check. Fixing the check would not help: reloading the JSON still never reaches the views. What the views need is UIPackage.SetStringsSource fed with an XML of the chosen language.

So ReloadFairyLocalizable will resolve the per-language XML under res/Localizable through FileUtils.ResPath and Common.GetLocalizedFileNameWithXML. It will read the file and hand it to UIPackage.SetStringsSource. When the file does not exist, it will pass an empty <resources/> document, so views fall back to their own texts instead of keeping the previous language's. ReloadCurrentLocalizable will use Common.GetCurrentLocalizedFileName directly, and _language goes away.

Whether this needs the new helpers in Common is worth checking. It also needs callers to invoke ReloadFairyLocalizable before packages build their views, both at startup and after the language changes. A test should switch to zh_CN and assert Chinese label and button texts, including the alert's confirm button. It should then restart with the same data path and confirm Chinese persists, and that switching back to en restores "Language", "Music" and "Test".